Two bugs in the extension definition parser. First, when a page's Validations references a validator name that doesn't exist, the parser reports the error but then crashes with a null reference instead of carrying on. Second, cells in a table's head and rows don't inherit the read-only state of their enclosing container, so they can end up editable when their parent is read-only. Both should behave correctly.

In the page validation loop I look up the InlineValidator by name with FirstOrDefault. When it comes back null I call ErrorHandler.handleError, but execution then falls straight through to validator.ForProperty, which dereferences null. That line only works if handleError throws, and I probably can't rely on that: it may just log or collect errors. The straightforward fix is to wrap the error call in braces and continue to the next validation. That way the unknown-validator message is the one that surfaces, and a NullReferenceException doesn't mask it. Later validations on the same page still get checked.

In the table parsing code, the method already has parentReadOnlyExpr, but it isn't passed to ParseCell for head cells or to ParseRow for body rows. So the read-only expression stops at the table. I'll pass it through both calls. ParseCell and ParseRow need to accept that parameter, and ParseRow should probably forward it to its own cells. That needs checking. Tests should cover an unknown validator name yielding a clean error and no crash, and a read-only container whose table's head cells and row cells end up read-only.